Calling a component method from a Lua agent fails when that method declares a params array. The case in point is the Event.OnClick(name, params args) method that module 011 exposes. Lua passes the trailing arguments one by one. No overload ever matches, so the call throws "takes no such arguments" and nothing runs. Wanted: calls with any number of trailing values, including none, reach params methods and receive those values as a typed array. This lets scripts bind clicks and pass their extra parameters through.

Today the dispatcher looks up the overloads by name. It picks the first one whose ParameterInfo list Takes the raw values, checks RunsHere, then converts each value against the parameters by index. A params method exposes one array parameter in the last slot, but Lua hands over loose values. The count and types never line up with that slot, so FirstOrDefault returns null and the call fails. I want a small helper that, for a method whose last parameter carries ParamArrayAttribute, gathers the values from that position onward into an array of the element type. It converts each value with Convert and leaves nulls as null. The leading values are copied unchanged. I use the same helper both when choosing the overload and before the per-parameter conversion, so the chosen signature and the values actually passed agree. Putting this in the dispatcher means one rule covers every params method, instead of giving each such method its own wrapper.

Edge cases matter here. Zero trailing values should give an empty array, and Math.Max guards against a negative length. If the caller already passes exactly one array of the right type in the last slot, the values stay unpacked. RunsHere still receives the original values, not the packed ones; I should check that is what the network side expects. A test should click a Lua-bound board and assert that the Lua function receives the agent, the path and the script's parameter.